The Receber screen misbehaves around the grid. After its cleanup routine runs, later work that relies on the grid helper can fail. The check for "last visible column" before adjusting horizontal scrolling should also work the same way as on other screens.

The cleanup block sets several helper objects to Nothing, including clsDGV. The same partial class Receber still calls clsDGV.SelectCols when it counts completed rows per "notify" column. If that counting or anything else using clsDGV runs after cleanup, it hits a null reference. clsDGV is probably shared rather than owned by this form, so I stop clearing it and leave the other helpers as they are. What clsDGV is and who owns it still needs a look.

In the cell-enter handler, the last-column test uses .Columns.GetLastColumn(Visible, None). I switch it to MeGrid.Grid.VisibleColumnsOf(FGrade).Last.Index, the same helper another screen now uses. That way "last visible column" has one meaning throughout. I need to confirm the helper returns columns in display order, because the offset math uses DisplayIndex. .Last throws when no column is visible, but a current cell implies at least one. A test should pin two things: moving onto the last visible column sets HorizontalScrollingOffset to DisplayIndex × Width, and the row counters still work after cleanup.